Several spots in the preview mouse handling and in the animation dialog's helper class use cryptic or inconsistent local and parameter names. There are two-letter names like `hp` and `hl`, a single-letter `f` for a layer, snake_case flags such as `uses_amount` in otherwise camelCase C#, and event handlers whose parameters are named `a` and `b` instead of the usual `sender` and `e`. This makes the code harder to read and review. Please clean up these names so they follow the project's normal C# conventions. The behavior of the editor and the dialog must not change at all.

In the mouse-move handler, when nothing is being dragged or resized and a layer is selected, the code takes the canvas point into `hp` and the selected layer into `hl`. It then uses them to choose a cursor: a diagonal resize cursor for handles 0 or 2, the other diagonal for 1 or 3, a move cursor when `LayerBounds(hl)` contains the point, and the default cursor otherwise. The drag path computes `dx` and `dy` from `dragStart` and `previewScale`, then writes the new position through a local called `f`. In the dialog helper class, `UpdateParameterControls` computes a set of booleans named `uses_amount`, `uses_angle` and so on, next to camelCase names like `hasDirection` and `moves`. The handlers `ChooseColorClicked`, `EffectChanged`, `ApplyClicked` and `CancelClicked` take `(object a, EventArgs b)`.

None of this is a bug. The problem is readability. `hp` and `hl` say nothing, and `f` suggests a frame even though it holds a `LayerData` from `frames[currentFrame].Layers`. The snake_case flags clash with the rest of the method. `a`/`b` breaks the standard event handler signature that anyone reading WinForms code expects.

I'll rename `hp` to `hoverPoint` and `hl` to `selected`, matching what they mean at that point. I'll rename `f` to `dragged`, the boolean flags to `usesAmount`, `usesAngle`, `usesRadius`, `usesIntensity`, `usesColor` and `usesValues`, and the handler parameters to `sender` and `e`. Another option would be to go further and pull the effect-name checks into a lookup table or a helper. That would be a real restructuring with its own risk, and it is not what was asked. Keeping this to pure renames keeps the review trivial.

Renaming the handler parameters to `e` needs care. In these four methods, `e` must not shadow or collide with another local. `ChooseColorClicked` declares `colorDialog` inside a using block, and I need to check that the rest of its body has no local named `e`, such as a lambda parameter or a catch variable. Otherwise the compiler will reject it. `EffectChanged`, `ApplyClicked` and `CancelClicked` don't use their parameters, so nothing changes there. Parameter names on event handlers don't affect delegate binding, so the subscriptions elsewhere keep working. The renamed locals are all method-scoped, so no other file needs touching. Within `UpdateParameterControls`, every use of each flag has to be renamed consistently, including the line that sets `colorLabel`, `secondaryColor` and `chooseColor` enabled from the color flag. A missed occurrence would fail to compile, so that catches itself.

The mouse-move rename has one subtlety: `selected` must not clash with a field or another local in that handler. `selectedLayer` is the field name, which is distinct, but I should confirm no `selected` local already exists further down the same method. Likewise, `dragged` should not collide with anything in the drag method.

Since behavior is unchanged, a test should pin down exactly that. Hovering over each resize handle gives the SizeNWSE or SizeNESW cursor, hovering inside the bounds gives SizeAll, and hovering outside gives Default. A drag moves the layer by the scaled delta. Each effect choice enables the same parameter controls as before; for example, "Drop Shadow" enables amount, radius, intensity, direction and color, and "Brightness / Contrast transition" enables the start/end value and scale fields. In practice, a clean build plus a quick manual pass through the dialog probably suffices.